On the noise check screen, stopping the check can still let one more scan run. A timer tick that was already waiting when the user stopped the check goes ahead after the scan has ended. Once the check is stopped, no further scan should run. Choosing Cancel at the "stop noise check?" prompt must still let the scan carry on as it does now.

Both stop paths call SetTimerSynchronizing(false) in their finally blocks. One is BackButton_Click and the other is the similar handler further down. The existing comment says that once EndScan has run, measureNoiseTimer is null, so that call only clears the flags. That is the problem. Clearing the stopped flag after EndScan means a tick that was blocked on the lock wakes up, sees it is allowed to run, and scans against a finished check. On the Cancel path the timer still exists, and passing false correctly re-enables it so the scan continues.

The timer's null state already tells the two outcomes apart, so I pass measureNoiseTimer == null instead of false. While the timer exists the behaviour is unchanged. After EndScan the stopped flag stays set, and the waiting tick probably returns without scanning. I prefer this to adding a separate "ended" flag inside EndScan, because it keeps one call in each finally. One edge case is an exception thrown before EndScan. The timer is then still non-null, so the flags clear and the timer re-enables as before. Both handlers need the same fix. A test should end the check while a tick is blocked on the lock and confirm no scan follows, and should also confirm that Cancel resumes scanning.